A constant-moisture heating made in Trattamenti - UTA (for example a coil at 8 °C followed by heating to a 16 °C supply) reopens wrongly from the transformation list. It is labelled "Raffreddamento Titolo costante", and the form recalculates it instead of showing the saved end temperature and power. Reopening and closing it should also leave its rows exactly as they were. The reopened window should show Riscaldamento, the saved T2 and the saved total power, because the UTA chain owns this result.

Today the class sets the cooling label and the blue line colour whenever CodiceTrasformazione is 5 or 6 characters long. That covers "NUOVA", but it probably also covers saved codes, so a reopened heating gets the cooling label over whatever LeggeDatiTasformazione loaded. I want only a new transformation to take those defaults, so I test for "NUOVA" directly. A saved one keeps the label and colour of its row. LeggeDatiTasformazione sets _Riscaldamento from the sign of D_h but leaves Raffreddamento alone, so I set Raffreddamento to its opposite there. I also read PotTot, so the power can be shown without a recalculation. Both reads are guarded against null columns.

When the transformation belongs to the UTA chain, its point 2 is linked (Punto2.Bloccato), and the chain is what computes it. Recalculating here would use whatever inputs the form mode supplies and could change the stored rows. So CalcolaTrasformazione returns True straight away in that case, and the form shows the saved row. The alternative is to rebuild the right inputs and recompute. That would duplicate the chain's logic, and the result could still drift from what the chain saved.

The form and the menu have to follow. The menu should force Potenza, Portata and the heating/cooling click only for a new transformation. The form should treat a linked point 2 as the T2 mode and read the linked values from the labels. Opening a new one should clear the point-1 lock left over from a reopened one. A test should build the UTA case, reopen the RITC row and check four things: the label contains Riscaldamento, CkRiscaldamento is checked, T2 is near 16 and the power is near the saved PotTot. It should also check that the rows are unchanged after closing and that no errors were raised.